A forecast's share capital, PAYE, retained-earnings and sales-tax records are plain auto-properties, so they stay null unless something assigns them. The view models read these records directly without a null check, and a forecast loaded without them set fails as soon as those screens touch them. Each of these records should always be available. If none was set, the forecast should use the matching record already in its node tree. If there is none there either, it should create one that belongs to the forecast and keep it, so later reads return the same object.

Today `CapitalRecord`, `PAYERecord`, `RetainedEarningsRecord` and `SalesTaxRecord` are bare get/set auto-properties. Whatever isn't explicitly assigned reads as null. The view models probably dereference them directly, so any forecast whose loading path skips the assignment breaks there. The class already has a pattern for this: `SystemRecords` falls back to `NodesOf<SystemRecord>()` when its backing field is null. So the records usually exist in the node tree even when the property was never set.

I'll give each of the four a backing field and a getter with three steps. It returns the field if set. Otherwise it looks up the first node of that type and takes its `ForecastEntity` cast to the record type. Failing that, it creates a new record with `Forecast = this`. The result is cached in the field. A small private generic `RecordBelow<T>` constrained to `Record` does the lookup once for all four types. `SystemRecords` doesn't cache, but caching matters here. Returning a fresh `new` record on each read would silently lose edits, so the created or found record must stick. Setters stay as plain assignments, so an explicit set, including setting null, still wins; after a null, the next read resolves again. One thing to verify is that `NodesOf<T>()` filters by the node's entity type, so the cast is valid; I believe it does, but it needs a look. Another is whether a freshly created record must also be added to the node tree or persisted; this getter only attaches it via `Forecast`.

Tests should pin down three cases. A forecast with nothing assigned and no nodes returns a non-null record whose `Forecast` is that forecast, and the same instance on repeated reads. When a matching node exists, its entity is returned. An explicitly assigned record is returned unchanged.